The UI test classes each carry their own reflection and message-pump helpers. They have their own ways to read a private field, to invoke a method and wait for its task while pumping the WinForms message loop, to wait on a condition with a 30-second timeout, and to simulate a button click. Some test classes even borrow helpers from AnaFormTestleri. These copies differ slightly in names, signatures and timeout messages. Every new test file copies them again. The wanted outcome is one shared set of these test helpers that all test classes use, so the behaviour is consistent and easier to maintain.

Today SiparisTestleri defines an internal Bekle(Func<bool>) that pumps Application.DoEvents with a 5 ms sleep until the condition holds or 30 seconds pass, then asserts with "Beklenen durum oluşmadı.". It also has a generic Alan<T> that just casts the result of AnaFormTestleri.Alan. For invoking async panel methods and clicking buttons it reaches into AnaFormTestleri.Calistir and AnaFormTestleri.Tikla. That makes one test class depend on another's internals purely for plumbing. MagazaTestleri and LisansHakkindaTestleri each carry an identical private block: a BindingFlags constant, Cagir, Alan<T>, Bekle over a Task, and Kadar with a "zaman aşımı" message. So the same loop exists in at least four places with small differences.

The cause is simply that the helpers grew per file. I want a single internal static class, FormYardimi, that owns them: Alan<T> for reading a field by name across public and non-public instance members, Cagir for invoking a method and returning its result, Bekle for either a condition or a returned task, CagirBekle for "invoke and, if a Task comes back, pump until it completes and rethrow its exception", and Tikla for firing OnClick on a control. Routing everything through one class means AnaFormTestleri stops exporting internals, and the other classes stop duplicating them.

I could keep AnaFormTestleri as the de facto helper host, since SiparisTestleri already leans on it. But that couples unrelated test classes and leaves MagazaTestleri and LisansHakkindaTestleri with their own copies. A dedicated helper class is the cleaner seam, and the call sites read explicitly as FormYardimi.X. I will not use an extension-method style. The existing call shape, object plus name string, maps directly onto static methods.

There are edge cases to preserve. Calistir tolerates methods that return no Task: it only waits when the result is a Task, and then calls GetAwaiter().GetResult() so the original exception surfaces rather than an AggregateException. CagirBekle must keep that behaviour exactly, because SenkronlaAsync and AcilistaBaglanAsync are awaited this way. The condition wait must still re-evaluate the condition after the deadline and assert, so a timeout fails loudly. The task-based Bekle in MagazaTestleri also has a generic overload that returns the result. That should survive in the shared version if any call site relies on it, which I still need to check across the remaining test files. The 30-second bound and 5 ms sleep should stay as they are. The assertion message will unify to one text, and that is fine since no test asserts on it.

Beyond this file, every call site changes mechanically. In SiparisTestleri that covers the mirror-scope sync test, the filter and detail test, the cargo and digital delivery forms, the cargo-code form and the paging test with _btnSonraki. Then the same rewrite applies in MagazaTestleri, LisansHakkindaTestleri and AnaFormTestleri, and probably other test classes I still need to grep for Cagir, Kadar, Calistir and Tikla. Unused usings such as System.Threading may become removable, though I'll leave them unless they warn.

No product behaviour changes, so the existing tests themselves are the check. They should all pass unchanged in meaning after the rewrite. In particular, the async-panel tests should still see SenkronlaAsync and YenileAsync finish before their assertions, and a test that waits on _iptalKaynak becoming null should still fail on timeout rather than hang.